In ScreenFadeWithSelections, the fade-in and fade-out branches keep the eased alpha in a local named `yyy`. The name tells a reader nothing. Anyone maintaining the overlay fade has to work out what the value means. It should have a clear name, and the fade must look exactly the same as it does now.

In both fade branches the code computes an eased value `v`. On the way in it is `Easing.Cubic.In(t)`, and on the way out it is one minus that. It then lerps from 0 to `a0` into a local called `yyy` and uses that as the alpha of `image.color`, keeping `color0`'s RGB. A comment already says the value is eased up to the 0.6 ceiling instead of to full black, so the local clearly is the overlay's alpha. I'll rename it `alpha` in both places. It fits the fourth `Color` argument it feeds, and it is local to each block, so nothing else refers to it.

This is part of a wider cleanup that renames unclear locals and methods elsewhere, such as `vn` to `existing` and `par0` to `pool3`. I'm not pulling the shared lerp into a helper, because that changes more than the name. Nothing in the behaviour changes. A test only needs to confirm that the alpha is still 0 at t=0 and `a0` at full progress when fading in, and the reverse when fading out.